Stored notification clients do not come back from the client provider. Every stored entry is skipped, so the list is always empty. Reading clients should return each stored endpoint address together with its machine name, so notifications reach the right desks.

In ClientProvider, the query probably iterates the <Client> elements of the stored XML already. It then asks each one for a nested <Client> before reading <EndpointAddress> and <MachineName>. That nested element does not exist, so both values come back as Nothing. The "IsNot Nothing" guard then drops every entry, and the caller gets an empty list. Even if the address were found, the NotificationClient is built with only EndpointAddress, so MachineName is lost. I will read EndpointAddress and MachineName as direct children of the element being iterated. I will also pass MachineName into the NotificationClient initializer. LastAccessed stays as the lastAccessed attribute.

The skip-without-address rule stays as it is. An entry with no address is still dropped, and XML with no clients still yields an empty list, not Nothing. A missing MachineName simply gives Nothing. A test should store two clients and read back their addresses and machine names in order. It should also parse a single Client from supplied XML with its machine name intact, and confirm that an empty clients document returns an empty list.